When guardarEtiquetasImpresar refuses a print because a sequential number already exists on a route sheet, the CONTADORES counter and the PL_PAR_SecuencialEmpresaEnvio sequential stay advanced. Numbers are burned and gaps appear. A refused print should leave both counters exactly as they were.

Today guardarEtiquetasImpresar reads CONTADORES and runs the two counter UPDATEs before any transaction exists. So when the duplicate check inside the loop returns its "El secuencial … ya existe en la Hoja de Ruta …" message early, those updates are already applied. A rollback of the later save doesn't undo them either. Two concurrent prints can also read the same counter. I'm opening the transaction at the start of the method and reading the counter with updlock, holdlock so a second print waits for the first. I'm rolling back before the early return so the refusal undoes the counter moves, rather than trying to restore the values by hand.

The existing test already sets sec_contador to 1201, forces the collision at 1202, and checks that no sixth label row is saved. I'm extending it to assert that afterwards the CONTADORES value for PL_GuiasEtiquetasImpresas reads 504 and sec_contador reads 1201 again. That pins down that the refusal gives the numbers back.